The outpost battle result screen wraps the clear score and total score in redundant `(int)` casts before formatting them with `fcUIUtil.ConvertNumberToString`. The same clutter appears in other UI files. The goal is to drop these needless casts so the code reads plainly. The displayed score text and the step-up animation must stay exactly as they are.

In the result coroutine, `point` is counted up by `Mathf.Min(point + (int)addRate, _outpostResultInfo.total_step_point)`, so it is probably already an int. Each time it is shown through `fcUIUtil.ConvertNumberToString`, it is still cast with `(int)`. `totalScore` gets the same cast when the total score value is filled in. These casts add noise and change nothing if the values are ints. I'm removing them in all three places, as is being done elsewhere: the damage text in the base result class, plus the Unity object and event casts in the chat code.

The one real risk is overload resolution. If `totalScore` or `point` were a float or long, dropping the cast would silently route the call to a different `ConvertNumberToString` overload, or fail to compile. Before relying on this, I still need to check both declarations and the method's overloads. Nothing else in the flow changes: the text keys, the `{Value}` replacement, the `Mathf.Min` clamp and the skip check stay as they are. A check should confirm that the clear and total score strings render identically for the same inputs, including the final clamped value.